The configuration dialog has a few loose ends. Pressing Cancel closes the window, but any edits made there (checkboxes, removed or added executables) stay in the in-memory settings for the rest of the session, as if accepted. Adding an executable can fail partway, for example when no working folder is chosen, and the list box then shows an entry that has no matching row in the table. Cancelling the Excel folder picker overwrites the stored path with a bare backslash and empties the text box. Cancel should mean cancel, and a failed add should leave nothing behind.

Right now `cmdCancelar_Click` only closes the form. The comment there says so directly: closing neither saves nor reloads, so everything changed in the dialog stays live in `Settings.Default` until the process ends. The simplest fix is to call `Settings.Default.Reload()` before closing. That re-reads storage and drops the unsaved edits, including the `nucleo` table and flags such as `Multiempresa`. The alternative is to snapshot each setting when the form opens and restore it on cancel, but that means tracking every field the dialog touches. Reload covers all of them at once. One thing I need to check is whether other code leaves unsaved setting changes pending while this dialog is open, because Reload would throw those away too.

In `btexenucleo_Click` the row is already added to the table last, so an exception in between leaves the table untouched. But `rutaexe.Items.Add` runs early, before the working-folder dialog, so a failure later on still leaves a stray list entry. I will move that call to just after `Rows.Add`, so the table and the list change together or not at all. The existing comment about the list showing only the file name should move with it.

The Excel folder handler ignores the dialog result, so cancelling writes `"" + "\\"` to `RutaExcel`. I will check for `DialogResult.OK` and only update the setting and `txtRutaExcelç` in that case. While I am in this file, the modal instance that is opened with `ShowDialog` is never disposed, so I will dispose it once the dialog returns.

For tests, I will answer the working-folder prompt with an empty value and then confirm that both the `nucleo` table and the `rutaexe` list stay empty. I will also save a configuration, open the form, tick `multiempresa`, remove the entry, press Cancel, and confirm that the flag is false and the single saved row is still there. Finally, after picking an Excel folder, cancelling a second pick must leave `RutaExcel` holding the first path with its trailing backslash.